Choosing "Favorites" edit mode on a slider row crashes whenever the row has no scene controller attached. The same crash happens in the other widget rows: pulse, seeker, shutter, thermostat, combo, tuner, scenario and lock. In that situation the Favorites action should do nothing rather than throw, so the app stays usable wherever these rows are shown without a scene controller.

In the slider controller's edit-mode handler, the Favorites case calls _msSceneController.AddFavoriteToCurrentNode(_sliderNode) right away and then shows the confirm action bar. Nothing checks the reference first. Whenever the controller was built without a scene controller, this throws a null reference. I plan to leave the case early when _msSceneController is null. The confirm bar then stays hidden, which is correct, because no favorite was added and there is nothing to confirm. I considered dropping the whole Favorites mode for rows that have no scene controller, but that touches more code. A one-line guard in each controller is simpler and consistent across all of them. The other controllers get the same guard, including the scenario icon path, and the tuner's braced case needs it too.

While I'm in the slider's mode-change switch, I'll shorten the fully qualified syvelin.Eden.SceneGraph.EEditMode cases to plain EEditMode. The Favorites case elsewhere in the same file already uses that short name, so this changes no behaviour. A test should switch to Favorites with a null scene controller and expect no exception and a hidden confirm bar. It should also check that with a scene controller present, the favorite is still added and the bar is shown.